Packet byte offsets are written inconsistently across the protocol code. Some places use bare numbers (0, 1, 2, 4) for the header, instruction, length and data positions. Others refer to `PacketBytePosition` but need an `(int)` cast every time, sometimes in awkward spots such as `(int)(PacketBytePosition.Data + 2)`.

The packet layout should be readable at every use site: building, parsing, acknowledge and error handling, and the secure send and receive paths. Every offset should use the same named positions with no casts. Packet bytes and behaviour must stay exactly the same.

Today the packet is built by writing `Packet.Header` at index 0 and the instruction at index 1. The 16-bit length is copied to index 2 and the data to index 4, and the checksum goes in the last slot. On receive, the code reads the length with `ByteArray.ToInt16(received, 2)`. It checks the instruction's high nibble with `received[(int)PacketBytePosition.Instruction]`. It copies acknowledge data from `(int)(PacketBytePosition.Data)`, and `ReceiveError` uses `(int)PacketBytePosition.Data`, `+ 1` and `+ 2` for the command code, completion and message text. The same layout is written again as literals elsewhere. The secure-connection code uses `Subbyte(Packet, 4, len)` and `ToUInt16(Packet, 2)`, the logger uses `SetRange(4, ...)`, and the bare instruction builder writes indexes 0 and 1.

The casts probably mean `PacketBytePosition` is an enum today. That explains the friction: every indexer and `Array.Copy` call needs an int. Arithmetic such as `PacketBytePosition.Data + 2` yields an enum value that then has to be cast, so people fell back to raw numbers. I want `PacketBytePosition` to hold plain integer constants so the names work directly as indexes and offsets. It needs Header 0, Instruction 1, Length 2 and Data 4, matching the literals in use now; Length and Header may need adding if they aren't there. Keeping the enum and hiding the casts behind helpers would add noise and still wouldn't fit natural `Data + 1` arithmetic. Constants are the smallest step that removes every cast.

With that in place, I replace each positional literal in packet construction, parsing, `ReceiveAcknowledge` and `ReceiveError` with the named position. In the other files I do the same through `Protocol.PacketBytePosition`: the secure payload getter, `Send`, the logger and the short instruction builder. While there, the stream-cipher branch can assign `cipherStream.Decrypt(...)` straight to `payload` without the temporary. Any other place that still casts `PacketBytePosition` to int needs a look, because the cast becomes redundant. If something elsewhere switches on it or uses it as an enum type, that code would stop compiling and must be updated.

I have to be careful about what I don't touch. Expressions such as `Packet[2] & 0x80`, `Packet[2] & 0x10` and `data[2] |= 0xA0` address flag bits that share the high nibble of the length byte. They are flag tests, not length reads, so I leave them alone rather than rename them to Length. The same goes for the `& 0x0FFF` masking. The `4 + dataLength + 1` packet-length arithmetic and `new byte[data.Length + 4 + 1]` describe sizes rather than positions, and I leave them as they are. The checksum still uses `packet.Length - 1` and is still computed while that slot is zero.

The numeric values must equal the old literals exactly, otherwise framing silently breaks. The bounds check keeps its current form: a negative `dataLength` or a `packetLength` larger than `received.Length` is rejected. The acknowledge path still moves `length` bytes from the data position down to index 0 and resizes. The `UnauthorisedDevice` check still reads the completion at Data + 1 and the message from Data + 2 for `length - 2` bytes.

Tests should pin down the layout. A built packet for a known instruction and payload should be byte-for-byte identical to before, including the checksum. A received acknowledge with data should yield exactly the payload bytes. An error packet of length 2 should produce the general-error message with the two hex bytes. An error carrying the `digiCentralServer` command code with `UnauthorisedDevice` completion should raise `UnauthorisedDeviceException` with the right text. Round-tripping a secure packet through `Send` and the payload getter should recover the original data for both AES and the stream cipher.